The OAuth sign-in flow always sends users to a fixed Zoom authorization address written into the URL-building code. That makes it impossible to point the desktop app at a different authorization server, such as a staging or regional one, without editing that code. The authorize location should be configurable or shared from one place.

Right now the sign-in code starts a local listener on 127.0.0.1, builds a redirect URI from the chosen port and redirectPath, and then concatenates a full authorize URL. That URL starts with a hard-coded Zoom host and path, followed by the query string with response_type=code, client_id, redirect_uri, code_challenge, code_challenge_method=S256 and state. Because the base address is buried in a string literal, the token exchange and any other endpoints probably repeat the same host separately, so they can drift apart.

I'll replace the literal prefix with an AuthorizeEndpoint value and leave the query parameters and their escaping exactly as they are. The value must not already contain a query string, since the code appends "?" directly. Wherever AuthorizeEndpoint is defined, its default should keep the current Zoom address so existing users see no change. The token endpoint and other callers still need a look to see whether they share the same source. A test should check that the generated URL begins with the configured endpoint and still carries every parameter, correctly escaped.